The statistical SQL CLR functions only behave when the data column is already a float. For an integer, bigint or decimal column they return NULL or a wrong number. Averages of integer columns come back truncated, and a min can fail to be read as a double at all. The function that checks for under-sampling also breaks when the id column is not a plain int. Every function should give a correct double result whatever numeric type the value or id column uses. People point these functions at existing tables whose column types they do not control.

Each function in this file builds a SQL string around the caller's column names. Examples are a Min over an id window, two avg queries for an X/Y pair, a raw select of X and Y, a select of value and time ordered by time, and a top-N select by id. The SQL aggregates and selects the column exactly as stored. SQL Server then hands back whatever type the column has. Min of an int column is an int. Avg of an int column is also an int, and the fraction is thrown away. The C# side then reads these values and produces a SqlDouble. In a sibling file, a comment already records that GetDouble fails when a sum comes back as int or bigint, so the result is NULL. I expect the readers here fail the same way, or quietly work with truncated averages.

The fix that suits how these queries are written is to make SQL hand back a float every time. I will wrap the value column in cast(... as float) inside every aggregate and every plain select. Casting before avg matters more than casting the result afterwards. If I cast after the average, the integer division has already happened and the answer is still wrong. Converting in C# has the same problem for aggregates, because avg already truncated the value on the server. The C# route would also mean a separate reader path for each possible column type. With the cast done in SQL, the current double-reading code can stay as it is. I am applying the same wrap to the sibling functions so that Max, Min, avg and sum all behave the same way.

The top-N function needs a little extra care. Its inner subquery picks the top N rows by id with the raw column, and the outer select applies the cast. This is enough, because only the outer projection is read. The first column of that result is the id, which stays uncast. The code unboxes it with (int)reader.GetValue(0) to compare against Id - N. An unboxing cast throws for anything that is not exactly an int, such as a bigint or numeric id. I will replace it with Convert.ToDouble, which accepts any numeric boxed value. The comparison still asks whether Id - N is below the first id returned, just in double arithmetic.

There are edge cases I have to accept. Casting bigint or high-precision decimal to float loses precision beyond about 15–16 significant digits. For statistics that return a SqlDouble anyway, that is acceptable. A NULL value casts to NULL, and avg and min still ignore NULLs. An empty window still yields a NULL aggregate, so the handling for "no value" does not change. A varchar column holding non-numeric text now fails at the cast. It would already have failed in avg, so I don't think that is a regression. The time column stays uncast everywhere, because it is compared against date strings and ordered by.

I should still check how each reader reads these columns in the rest of the file. Any place that used GetInt32 or a typed unbox on the value column would now break on a float. The other function files need the same treatment. That comment should say that the query now always yields a float, not describe the failure.

For tests, I want a table with an int value column holding 1 and 2, and its average should come out as 1.5, not 1. A min over int values should return the number, not NULL. A decimal column should give matching results. The top-N function should run without throwing on a table with a bigint id, and it should still return NULL when fewer than N earlier rows exist. The regression-style X/Y functions should match their float-column results when the same data is stored as integers.